When this pop-in effect is retriggered while its previous animation is still running, the target can end up off its layout position or at a partial size. Also, targets whose resting scale is not 1 always end at scale 1. The target should always finish at its original position and scale.

Right now, when `scaleTar` is set, the code reads `localRawPos` first, then moves the target to `transform.position`, then reads `rawScale`, and only after that calls `DOKill()`. If an earlier move or scale tween is still running, both values are read mid-tween, so the "rest" state I fly back to is already off. Because of the `OnKill` callback, the plain kill also snaps `localPosition` back to the old stored position, which undoes the jump I just made. On top of that, `DOScale(1, .3f)` ignores `rawScale` completely, so a target with a non-unit resting scale grows to the wrong size.

I'll call `DOKill(true)` before reading anything. Completing the earlier tweens pushes them to their end values and fires their `OnKill` restore, so the captured position and scale are the true resting layout. Then I tween the scale back to `rawScale` instead of 1. The check worth doing is a rapid double trigger partway through the animation: the target must still end at its layout position and its original, possibly non-unit, scale.